Several colour tables in GameState are named misleadingly. ParticlePalette holds the arrow marker colours, HudPalette holds the top strip colour, and OverlayPalette holds the slot-menu backdrop colours. Anyone reading the drawing code is misled about what each table holds. Rename them after what they actually hold.

ParticlePalette gets its two entries set in MainScreen to a dark grey and a light grey. Every use I can find passes a hover or click flag into GetColor to pick the arrow colour: Hovered.GetValue(marker) here in CentreScreen, ClickHit in SelectionScreen, ClickArmed in GameScreen2, HitFlag in SlotMenuScreen. None of these draw particles, so I'm renaming it ArrowColors. HudPalette is only set and read for TopStripSprite in SlotMenuScreen, so it becomes StripColors. OverlayPalette fills the pixel backdrop and the frame back and front sprites, so it becomes BackdropColors.

This is a pure rename. Colour values, indices and draw calls stay the same. The declarations change in GameState, and every reference changes with them in MainScreen, CentreScreen, SelectionScreen, GameScreen2 and SlotMenuScreen. The compiler will catch any reference I miss, and a build plus a quick visual check of the arrows' hover greys is enough to confirm it. TrailPalette and the other tables look misnamed in the same way, but they need a separate look.